An assistant's own gear is ignored in battle. TakeAssistant looks up Weapon and Armor as item fields under the assistant's name, but those Articy Ids are stored on the actor. An apprentice given a dagger therefore fights with NullWeapon, and the odds leave out his weapon. The assistant's equipped weapon and armor should count.

TakeAssistant reads the assistant's stats from actor fields. For the weapon and armor, though, it calls DialogueLua.GetItemField(name, "Weapon") and GetItemField(name, "Armor"). No item carries the assistant's name, so the value is probably empty, and the assistant falls back to NullWeapon or NullArmor. The gear is set on the actor as an Articy Id, the same way the Butcher's is. So the fix is to read both fields with GetActorField and leave the rest alone. The id checks against "0x0000000000000000" and the empty string stay, and so does the lookup of the item by "Articy Id" before TakeWeapon or TakeArmor. I'll also update the summary to say that Weapon and Armor hold item Articy Ids.

For the test, I'll extend the existing gear-and-triumph test. It will also set Actor['Apprentice'].Weapon to the dagger id that the Butcher already uses. Then I'll assert "BattleWeaponGear: 1" in the shown output, so the apprentice's own dagger is now counted. The existing melee assertions should still hold.